The designer for the UDF list offers no way to open the functions editor from the design surface, so a developer can't add, remove, reorder or rename functions there. It should offer an "Edit functions..." action that opens the editor form bound to the list.

Right now the designer class declares `host`, `selectionService` and `eventBindingService` fields, but nothing assigns them. It also exposes no verbs, so the design host has nothing to invoke and the editor form can never be reached. I'll override `Initialize` to fetch the three services through `GetService` once the component is sited. Then I'll expose one verb, "Edit functions...", whose handler creates an `ObneNix.FunctionsForm` and gives it the component as `Owner` and this designer as `OwnerDesigner`. It also stores the form in the list's `DesignerForm`, so the host and the tests can reach it, and then shows it non-modally. The form probably relies on `OwnerDesigner` to reach the host for creating and destroying child components and for setting the selection. That's why the fields have to be filled in before the verb runs.

A test should open the editor through a design surface and invoke `Verbs[0]`. It should then check that clicking Add twice yields UDF1 and UDF2. Each added function should be sited and become the primary selection. Closing the form should clear `DesignerForm`. Remove should select the neighbouring row, Up and Down should swap rows, and a rename to a duplicate name should be refused.